Three helpers in the utility library return wrong results, in both the Utilities and Utilitys copies. The config readers for int and bool settings and attributes return 0 or false when the stored text cannot be parsed, not the caller's default. ConvertValue.ToHSL gives a wrong packed value for ordinary colours, and some colours can make it divide by zero. XmlTools.AppendElement, asked to always append a null image, does not give an empty element. Callers rely on these for settings and colour handling, so both copies should give correct results, and tests should cover each case.

In the int and bool GetValue and GetAttr overloads, val starts at the default, but TryParse writes its out argument even when it fails. Stored text like "abc" therefore comes back as 0 or false. The existing test even asserts that 0. The fix is to check TryParse's return value and restore the default on failure, in both namespaces. The Utilities copy has comments that describe the old behaviour, so they need rewording. The old test assertion flips to expect the default, 5.

ToHSL works on 0–255 channel integers but uses formulas meant for 0–1 values. It tests max + min <= 1 and uses 2 - (max + min). In the Utilitys copy it also assigns the saturation result to h rather than s, in both branches. The hue terms divide by max - min and only multiply by 60 at the end, so integer division truncates them to almost nothing. The final scaling is inverted as well: it computes h * 360 / 256 where it should map 0–360 onto 256 steps. I'll rescale everything to the integer domain. The boundary becomes 255, the complement becomes 510, saturation is scaled by 255, each hue term is computed in degrees over max - min, and the last step is h * 256 / 360. Worked through by hand, (50, 100, 200) should pack lightness 125, saturation 153 and hue 156. (2, 0, 0) matters because its max + min is 2. The old code sends that into 2 - 2, a divide by zero, while the new code should give lightness 1, saturation 255 and hue 0.

For AppendElement with a null Image and alwaysAppend set, ImageToXmlText(null) is called directly, which probably throws. Guarding it so the element gets empty text is the least surprising result.

Both ConvertValue and XmlTools exist in each namespace. The tests should call both variants, so the copies cannot drift apart again.